The HSB colour picker keeps its drawing mode in an enum called ChecksumMode. Nearby, the export colour space enum is called CompressionMode. Neither name says what the type is for, so anyone reading the picker or the exporters is misled about what these values control. The enums should get names and short descriptions that match their real purpose. Their numeric values and behaviour must not change.

Right now HsbColorPicker stores its drawing mode in a field typed ChecksumMode. The constructor sets it to ChecksumMode.Value1, and OnPaint-style code checks mode == ChecksumMode.Value1 in two places. That check decides whether the backImage is drawn at 112 by 112 under the scale transform before the rest of the picker. Nothing about checksums is involved. The name is simply wrong, and the sibling CompressionMode enum, which is really a render colour space for exports, has the same problem. I rename the enum to HsbPickerMode, give it a doc comment saying Value1 shows the hue ring and saturation bar, and update every reference in this class. I also rename CompressionMode to RenderColorSpace and document it.

Value1 and Value0 keep their explicit values of 1 and 0. The existing comment warns that persisted or exchanged integers depend on those numbers, so this is a rename only. I am keeping the member names to limit the scope. Other uses of both enums, probably the exporters, need their references updated too. A test should pin down that the picker still starts in Value1 and that the integer values are unchanged.